The restore path has no common contract. Each restore request type and its provider is handled ad hoc, so the restore requests queue and the broker that feeds it cannot treat requests uniformly or learn when one finishes. I want restore providers and restore requests to share one abstraction, with finish and progress notifications, so that new request types such as restore-by-APID plug into the same queue and completion reporting.

Right now this interfaces file only carries the finish event args class. Its usings also treat BackupAndRestoration.Globals.RestoreEnumerations and SystemInternalProcedures.MaintenanceEnumerations as namespaces, but RestoreEnumerations is now a static class holding enums like RestoreRequestType and RestoreLocation. Those usings have to become using static, or the enum names stop resolving. I'm declaring IRestoreProvider here, next to FinishEventArgs, because its events hand those args back: Request, ProcessRequest, a FinishProcessEvent and an UpdateProcessEvent. I'm also declaring IBaseRestoreRequest with the fields a provider needs: CorrelationId, RequestSource, RequestType, RestoreLocation, the settable custom and default locations, and RestoreAllVersions. The delegates take IRestoreProvider as sender, so the broker reads sender.Request.CorrelationId without casting. This mirrors what I'm doing for maintenance with IMaintenanceTasksProvider.

An interface fits better than a shared base class. The broker already handles RestoreByIncidentProvider and RestoreByAPIDProvider only as IRestoreProvider, and the queue's Enqueue probably needs to accept that type. Both providers and both request entities have to implement these members. I still need to check how the queue listener raises UpdateProcessEvent, since nothing in the broker subscribes to it. A test should enqueue each provider kind and check that the finish event fires with the correct correlation id.